The camera button in the user UI does not reliably show up. Once it is hidden, it stays hidden when the player moves to the room, the yard, the beauty scene, or the other views this panel drives. One view even sets up the camera button's event handler and its tip direction, yet the button itself is never made visible. Players should see the camera button in every one of these views, whether they are in their own room or someone else's. It is an entry point to a feature, and losing it after a scene switch is confusing.

The user UI class sets up each scene in its own method: OnRoom, OnYard, and a few others. Each one makes a batch of Tool.ActComp calls with true or false to show and hide the widgets for that scene. guiCamera is missing from all the "show" batches in those methods. In the method that calls Tool.GuiEH(guiCamera, 3) and UpdateGuiCameraTipDir(Dir.R), the button gets a handler and a tip direction, but its visibility is never set. So whether the button appears depends on whatever state an earlier scene left it in. Probably some other scene or path turns it off, and nothing turns it back on.

The fix is to make each of these setup methods say outright that guiCamera is active. In OnRoom and OnYard, and in the beauty-scene method that already shows guiBeautyAdd, guiTicketBar and guiBtyVote, I'll add guiCamera to the existing unconditional true call. That keeps the per-scene setup in one place, next to the other widgets. The room method that branches on Global.i.IsMyRoom gets its own separate Tool.ActComp(true, guiCamera) line. In that method the power and money widgets are gated on IsMyRoom, so a standalone call makes it clear the camera is not tied to room ownership. In the method that wires up the handler, I'll activate the button right after Tool.GuiEH, so handler, visibility and tip direction are all set together.

I could instead show the button once at startup, or pass a camera flag into a shared helper. But these methods are written to fully restate the scene's widget state each time. Relying on state left over from earlier is exactly what causes this bug, so each entry point should set the button itself.

Edge cases: in the IsMyRoom-dependent method, the button now appears both in the player's own room and when visiting someone else's. That is intended, since the call is unconditional. In OnRoom and OnYard, m_btnCareMach keeps its own condition, and nothing else in those calls changes. I still need to check which paths hide guiCamera. Any method that turns it off on purpose should keep doing so, and I should confirm no later call in these same methods hides it again after my activation.

A test should move through each scene in turn, including the transition that currently leaves the button hidden. It should assert that guiCamera is active after OnRoom, after OnYard, after the beauty setup, and after the room setup for both IsMyRoom true and false. In the handler-wiring method, it should also confirm that the button is active and that its tip direction is to the right.